In the survey service, the local that holds an evaluation's criteria is named `taks`, which is unclear and looks like a typo. Nearby code has similarly vague locals, such as `temp` in `GetById`. Rename them so they say what they hold. Behaviour must not change.

Today the method loads every criterion for `partEvaluation.Evaluation` into a list called `taks`. It then loops over the responses and sets each `item.Criterion` to the first criterion whose `Id` matches `item.CriterionId`, or null if none matches. The name `taks` is unclear and says nothing about the contents. The comments already call it "the criteria", so renaming the local to `criteria` brings the code in line with them. In the participant evaluation `GetById`, `temp` gets the same treatment and becomes `participantEvaluation`, and its comment should no longer mention `temp`.

Both renames are purely local and cover only the declaration and its uses. The `Where`/`FirstOrDefault` matching, the null case, and the in-place write to the cached object all stay exactly as they are. I could also tidy the lookup or change the shared-cache side effect, but that would change behaviour, so it belongs in separate work. Existing tests should pass unchanged. If any exist for this method, they would check that each response gets the matching criterion, or null when none matches.